The player character code is hard to read and easy to misread. Several names say the wrong thing: a float field carries an integer prefix, a string built from the weapon's index is called a "level", the skill damage multiplier is called a skill "level", and the timing entries in the attack loops are all called `obj`. The default skin type is a bare 100 with no meaning attached. I want these names and values to say what they actually hold, so that the next person to touch combat timing or damage gets it right. Gameplay must not change at all.

This class drives the hero's attacks. On each combo step it rearms every timing entry, then fires effects, sounds, slides and hits from those entries in Update. The logic works, but the names fight the reader. Every loop over `listAttackTimeObjects` outside `TurnOffAllEffects` calls its element `obj`. In `TurnOffAllEffects` the three nested levels are `obj`, `nestObj` and `objTime`. In the long hit-detection block, `obj.fBeginTime`, `obj.fPushDistance` and `obj.nAttackDirection` sit next to `objEnemy` and `info`, so it is unclear which object a field belongs to. I will call the element `attackTimeInfo` everywhere. In the nested loop, the outer levels become `attackTable` and `attackInfo`, which match their types, `CharacterAttackInformationList` and `CharacterAttackInformation`. The trailing brace comments that mention `obj.fBeginTime` and `obj.bReadyToAttack` get the new name too, so they still line up with the code.

Some names are actually wrong, not just vague. `nBonusAttackPercent` is declared as a float, and it is compared against an int roll from `Random.Range(0, 100)`. An `f` prefix fits the rest of the file. `weaponLevelString` holds `weapon + 1`, zero-padded below 9. That is the weapon's one-based number used to build "W0N_" or "W0NC_", not a level, so I am naming it for what it is. In the skill damage branches, `nSkillLevel1` and `nSkillLevel2` are the per-level damage times the skill level plus the base damage. The result is then multiplied by `0.01f`, so it is a damage percent, not a level. Both branches can share the name `nSkillDamagePercent`. They are sibling `if`/`else` blocks, so C# allows the same local name in each. `GetAttackName` takes a parameter called `type`, but it is actually the step count, and `nAttackType` already holds the table. Calling the parameter `type` invites confusion, so it becomes `attackCount`. The temporary `returnValue` can go, and the expression can be returned directly.

For the skin default, I would rather refer to the constant that means "no skin equipped" than keep a magic 100. That only works if `Constants.NO_EQUIP_SKIN` holds exactly 100. I need to confirm this, or define it that way. Because `nCharacterSkinType` is public, Unity probably serializes it, so any prefab or scene value overrides the initializer anyway. Its name stays the same, so no serialized data is lost.

I am deliberately not restructuring anything. The duplicated rearm loops in the three attack paths could be folded into a helper. The skin-type check and the Player1/Player2 damage branches could also be merged. But each of those invites behavioural drift, and this pass is meant to be a pure rename. The odd `bSlindingAttackReadyToSet` spelling is used widely, so I am leaving it for now.

There are a few things to watch. The new local `attackTimeInfo` must not clash with any existing local or parameter in the enclosing methods. C# rejects shadowing inside nested scopes, so I will check each method that holds one of these loops. The private float rename could matter if something reaches it by reflection or a serialization attribute. That is probably not the case, but I will search the project. Every use of `obj` inside the big hit loop has to move, including the two `SetAttackDamage` calls and the bonus-hit sound. Otherwise the build breaks, or worse, picks up some other `obj` in scope.

The build is the first check. Beyond that, a test should pin down a few behaviours. `GetAttackName(0)` with `nAttackType` at 1 should still return "normal_02_1" in attack mode and "skill_02_1" in skill mode. The weapon prefix for index 0 should be "W01_", and for index 9 it should be "W10_". The default skin value should still equal 100. The skill damage for a given level should be unchanged.